The field references this task guide definition reports do not line up with what downstream code filters on. Data source list names, global info fields and named variables get type tags that the record-type lookup, display-field collection and undeclared-field check do not recognise, so referenced record types and fields are missed or wrongly checked. Each reference should carry the category its consumers expect, matching the other definitions.

Right now this definition tags a data source list name as ReferenceType.Value. A field found in env.AllInfoFields.FieldLookup gets the constructor's default type, and a named or looked-up variable gets ReferenceType.Variable. The rest of the parsing code is moving to one shared set of categories. GetReferencedRecordTypes keeps only ListField, the display-field collection keeps DisplayField or GlobalDataField, and the undeclared-field checks look for GlobalDataField. So what this definition reports now falls through those filters. I will tag list names as ListField in both data-source branches, info fields as GlobalDataField, and variables as VariableField. I am giving the type explicitly rather than trusting the constructor default, because whatever that default is, it would quietly depend on a change elsewhere.

The branching stays as it is. An empty dataSourceListName still adds nothing, and a name that is neither a field nor a variable still adds nothing. Other definitions and the enum itself have to move to the same names together with this one. A test should cover three cases. A data-source-backed field should make its list's record type show up. An info field should appear among the display fields and be checked against the declared fields. A variable should come through as VariableField.